The enum members used for extraction sources and failure reasons have terse, ambiguous names. A source called just "Text" doesn't say it reads the body. "NotJson" and "Unresolved" don't say what failed. The assertion side and the contract translations are moving to descriptive names. Extraction reading should use the same vocabulary, so one failure reads the same everywhere and the code stays readable.

Today ExtractionReading switches on extraction.Source. Header goes to the header reader, Status to the status reader, and ExtractionSource.Text to the text reader. Everything else falls through to OfTheBody. In OfTheBody, a body that didn't parse as JSON is refused with ExtractionFailure.NotJson, and a selector that TrySelect can't resolve is refused with ExtractionFailure.Unresolved. The logic is fine. The names are the problem. The enums are being renamed across the solution: sources become JsonBody, Status and TextBody, and failures take names like BodyNotJson and InvalidJsonPath, matching AssertionFailure. So this file has to follow, or it won't compile.

I'm only changing identifiers here. I keep the fallthrough default arm as it is. I keep the trimmed selector and refusing instead of throwing, so the other extractions still produce results. Each failure keeps its meaning: a non-JSON body still maps to its own reason, and an unresolvable path maps to InvalidJsonPath rather than to something generic. The contract translation in ExtractionTranslation probably needs a matching look. So do any UI strings keyed on these members. Tests should still check that a non-JSON body gives BodyNotJson, that a bad path gives InvalidJsonPath, and that TextBody goes through the text reader.